The test helper that answers a modal dialog can only do one thing to it, and then its timer stops. Some dialogs, such as the connection dialog, need several interactions in a row: check fields, click a button, then check again after the dialog reacts. If an assertion inside the answer throws, the dialog stays open and the test hangs or loses the failure. It should also pick the newest modal form when one box opens over another.

Today AnswerDialog starts a 100 ms timer. On each tick it looks for the first visible modal form in Application.OpenForms. Once it finds one, it stops the timer, records the caption and calls the single pAnswer. That gives one shot per dialog. An exception from pAnswer escapes inside the timer's Tick handler rather than reaching the test, so the dialog is likely left open and ShowDialog never returns. Taking the first match is also wrong once a message box sits over the dialog. The one I want is the newest, so I switch to LastOrDefault. DialogCloser needs the same idea, walking OpenForms in reverse.

I'll make the answer a ParamArray of steps and run one step per tick. A counter advances each time, and the timer stops when the counter reaches pSteps.Length. Between steps the dialog's own message loop runs, so a click in one step can take effect before the next step checks the result. Existing callers that pass one lambda keep working unchanged. Each step runs inside a Try. On failure I stop the timer, keep the exception and close the dialog so ShowDialog returns. After the Finally disposes the timer, I rethrow through ExceptionDispatchInfo so the original stack trace survives. The caption is the one from the last step that ran. Tests should cover a multi-step dialog, a failing assertion that surfaces instead of hanging, and a box over a dialog being answered first.